The licensing wizard insists that callers pass a selected module, even when they have no module to preselect and just want the user to choose from the list. The events namespace is also moving out from under Core. Constructing the wizard without a preselection should just work.

Right now the BELTEZALicensingWizard constructor takes moduleNames, cryptedLicenseFile, demoDurationInDays and selectedModule, and all four are required. A caller with no preselection has to pass null explicitly. Giving selectedModule a default of null lets those callers leave it off. Existing calls that pass a module keep compiling and behave the same. I prefer this to adding a second constructor overload, since an overload would duplicate the argument checks that begin with the moduleNames null test. I still need to confirm that the constructor body and the view models treat a null selectedModule as "nothing selected" and don't dereference it.

The events types now live in DORLELIO.Licensing.Events rather than DORLELIO.Licensing.Core.Events. This file's using directive has to follow, and so do the other UI files that import it. A test should build the wizard without passing selectedModule and check that it constructs with no module preselected. It should also check that passing a module still preselects it.